The goalkeeper save counting and power-play shot counting still compare against the old player-count `GameSituation` values (5v5, 5v4, 5v3). The enum now names situations by strength (EQ, PP1, PP2). The code should use those names so saves and PP shots keep being attributed correctly.

Right now the goalkeeper action raises shots on goal against and then adds an EQ save when `GameSituation` is `GameSituation5v5`. It adds a PP save when the situation is `GameSituation5v4` or `GameSituation5v3`. Every other situation gets a shot against but no save. Because the enum has moved to strength-based names (`EQ`, `PP1`, `PP2`), the old member names have to be replaced. The mapping is one to one: 5v5 becomes EQ, and the two power-play variants become PP1 and PP2. The branching and the "no save otherwise" rule stay exactly as they are, and I'll update the comment to match.

The same rename applies to the shooter side, where `IncPPSOG` is gated on the two power-play values. Other enum uses across the reports need the same treatment too, such as `PossessionTeamAdv` and the referee type. Anything else still naming the old members probably needs a look.

A test should pin down three cases. EQ should add one EQ save. PP1 and PP2 should each add one PP save. Any other situation should add only a shot against.